In the work-summary modification list, two things go wrong. When the "modify" column is configured as hidden, the code still records a grid position for it, so later code that relies on that position points at the wrong column or at one that does not exist. Separately, when a user types something that is not a number into the pay-money cell, building the update throws an exception instead of just leaving that field unchanged. Both should behave sensibly: a hidden modify column should be treated as absent, and bad money input should be skipped like other invalid cell input.

In the relayout loop, colCount only advances when a column has a nonzero fOutput and a header is added. The comment says colUserID and colModify are grid positions, not default-table indexes. Even so, colModify is set for the MODIFY_WORKSUMMARY_MODIFY entry whether or not it is output. If it is hidden, colModify ends up equal to the index of whatever visible column comes next, or one past the last header. colModify is also never reset before the loop, so a relayout whose content has no MODIFY_WORKSUMMARY_MODIFY entry keeps a stale value from the previous layout. My fix is to set colModify to -1 before the loop and assign it only inside the fOutput branch, before the header is added, so it matches the header's position. I leave colUserID as it is. Its handling may have the same problem, but that needs a separate look at how it is used. The code that reads colModify probably needs checking so that -1 is handled as "no modify column".

In the query builder, the MONEY case calls Convert.ToDouble(input), which throws on empty or non-numeric text. The other cases, such as the time fields, only set tmpQuery when the conversion succeeds and otherwise leave it alone. I'll follow that pattern with double.TryParse into a new local dValue, so invalid input simply adds no D_PayMoney clause. TryParse uses the current culture, as Convert.ToDouble did, so parsing behaviour for valid input does not change.

Tests should check three things. A layout with the modify column hidden gives colModify of -1. A visible modify column gets the index of its header. Entering "abc" or an empty string in the money cell produces no D_PayMoney fragment and no exception, while "1500" still does.